Two comments in AgreementService read oddly: the header summary and the note above the returned jet-card blocks say "logger" where "its" is meant ("logger lines", "logger company", "logger business trips"). This garbles the description of who owns the news lines. Make both comments read correctly.

The file header says OnFirmFoldedAsync returns "logger lines" to the caller. The comment above the loop over JetCardService.EndUsedBlocksAsync says each block becomes news for "logger company" and mentions "logger business trips". The surrounding code shows the intent. Tell receives the companyId paired with each line and appends " Its business trips come as first calls again." So "its" is the meant word in each place. It looks like "its" was swapped for "logger" wholesale, possibly by a rename that touched prose. It is worth searching the project for other stray "logger" words in comments that should read "its", without touching real logger identifiers.

I'm fixing only the comment text, not the code. The string passed to Tell already says "Its", so runtime output stays the same. Because nothing that runs changes, no test needs to pin this down. A build and a quick read of both comments are enough.